The shared theme setup uses palette property names that the theming library, probably MudBlazor after an update, no longer accepts, so the shared UI project will not build. The custom light palette and drawer layout widths should keep working with the same colours.

Right now the code builds a palette object, fills in colours such as Surface, Background, BackgroundGrey and the drawer and gray shades, and then assigns it with theme.Palette = palette before setting LayoutProperties. The library has renamed these members: the light palette is now PaletteLight on the theme, and the grey background colour is BackgroundGray with the American spelling. The fix is to rename both references and keep every colour value the same, so the theme looks exactly as before.

I am renaming rather than adding a compatibility shim or switching to a dark palette, because the palette is a light one and the only goal is to match the new names. The WLCustomTheme initializer in the other theme file gets the same two renames. Other places that still use Palette or BackgroundGrey still need a look, and so do any other members the update may have renamed. A good check is that the project builds and that the theme's PaletteLight.BackgroundGray still reads "#F5F5F5".